The assets allocation items list method names its DTO collection `policyDtos`, apparently left over from some other service, and it wraps a constant sort key in a needless interpolated string. This misleads readers. Names should match what they hold, in line with the cleanup of similar list methods in other services.

In the paged list method for assets allocation items, the query result is mapped to `AssetsAllocationsItemDto` objects, with `AssetsInventoryName` copied in from the join. The list is stored in a variable called `policyDtos`, which has nothing to do with policies. `NormalizeSorting` also returns `$"assetsAllocationItem.Id"` for an empty sort, and that string has no placeholders. Neither is a bug, but both confuse anyone reading or copying the code. Other services are getting the same treatment for copied names like `bookDtos` and `query2`.

I'll rename the variable to the generic `dtos` at its declaration and where it is passed to `PagedResultDto`, and turn the literal into a plain string. The fallback's value stays exactly the same. The non-empty branch keeps its interpolation because it really inserts `sorting`. Behaviour doesn't change: counting, paging and sorting stay as they are. A compile plus the existing list tests is enough, and a sort test with null or empty input should still order by Id.